The animation setup in the AI controller checks the optional fight and reverse-run clips twice: once to set their wrap mode and again to set their layer and stop them. The duplicated checks make the block harder to read and easy to get out of sync. Each optional clip should be configured in one place, with the runtime behaviour left exactly as it is now.

Right now the setup sets `wrapMode = WrapMode.Loop` on `fightAnimation` and `reverseRunAnimation` behind a guard that the name is not `String.Empty` and the clip exists on `m_animation`. A few lines further on, the same two guards appear again to set `layer = 1` and call `m_animation.Stop`. The conditions are identical, so the first pair of blocks adds nothing except a second spot to edit. I'll move each wrap-mode assignment into the later guarded block for that clip and drop the earlier ones.

I'm keeping the walk-aim and idle-aim assignments unguarded and in place, because the comment above them says they must exist. The result stays the same: each optional clip ends up looping, on layer 1, and stopped. The only difference is that wrap mode is now set right before layer and Stop instead of alongside the aim clips, and those settings are independent, so order doesn't matter. A test should confirm that both optional clips still loop on layer 1 when present, and that an empty name or missing clip still skips them without error.